This strength type, with two cohesion/phi pairs plus dip and dip direction, behaves inconsistently. Its "Strength" node in the property tree is tagged for search, and "isTensile" is hidden from the search view only, so the checkbox still appears in other filtered views. Converting a project's units also seems to mishandle both cohesions, which should come out as ordinary converted pressures rounded to three significant figures. Please make the tree filtering consistent, keep "isTensile" out of every filtered view, and make unit conversion of Cohesion1 and Cohesion2 give correct values.

In buildTree the root "Strength" node is added with eRFCPropertyTreeFilters.SEARCHABLE, while every child but "isTensile" uses NONE. The "isTensile" child gets an RFCPropertyNotFilter that excludes only SEARCHABLE. The intent is that "isTensile" is a control, not a value anyone filters on, so excluding it from only one filter lets it leak into every other filtered view. I will tag the root with NONE like its children, and build the NotFilter on NONE so the comment can say "kept out of every filtered view". I still need to check how RFCPropertyNotFilter treats NONE, to be sure a not-filter on NONE really hides the node under each filter rather than doing nothing. TensileStrength stays conditional on this.isTensile.

In ConvertToUnit, both cohesions call Units.SpecialConversions with the named argument exp: 3. Judging by the name, that probably sets an exponent or scaling rather than the rounding I want, so a unit switch can give a wrong cohesion. The fix is sig: 3 for both calls, which asks for three significant figures. I should read the SpecialConversions signature to confirm that sig is the precision parameter and that exp is a different parameter. Dip, DipDirection and the phi angles are not converted here, which fits, since unit switching here is about stress. Whether TensileStrength is converted is up to base.ConvertToUnit, which I am not changing.

The new strength classes being added (hyperbolic, Barton-Bandis, power curve) call SpecialConversions without any precision argument, so this class will differ from them on rounding. That is acceptable for now. A test should convert a known cohesion between two unit systems and assert the value is rounded to three significant figures and not scaled further. Another test should build the tree with isTensile both true and false and check that "isTensile" is absent under every filter, while TensileStrength appears only when tension is on.